The host program and the test base class each carry their own copy of the logic that puts a scene's parts into the world. One part is a new object per component type, the other an instance of each Resources prefab, renamed to its file name. I want one shared place for this so the host and the tests cannot drift apart, and the tests keep loading scenes exactly as the host does.

Right now Parts in Program resolves each name either to a Type through FindType or to a prefab name whose Resources/<name>.prefab.json file exists, and it throws otherwise. It returns a closure that loops over the results. For a Type it makes a GameObject named after the type and adds the component. For a string it instantiates the loaded prefab and renames the clone with Path.GetFileName. The test Boot helper repeats that same loop over its params parts. The two copies already match, and that match is the whole point of the tests' doc comment. Any later fix to one copy would quietly skip the other.

I'll move the loop into a static EngineLoop.Place that takes the list of objects, since EngineLoop is the shared engine surface both sides already call. Resolution and validation stay in Parts, because tests pass real Types and paths directly. Place must keep the order of the list, the naming, and the rule that anything not a Type is a prefab path. A test should check that a type gets an object named after it and that a nested prefab path gets its file-name-only name.